The character panel should show characters that are still for sale as locked icons, and refresh the panel when a purchase goes through. The test fake for in-app products is fixed to the island product and private to the in-app tests, so tests that need other products cannot use it.

In the in-app tests, Product is a private nested class. Its Identifier always returns "com.example.island" and its Title is the fixed "Island". That is fine for the one island purchase those tests make. The character panel tests now set up an InAppPurchaseManager entry for CHA_Pip with the identifier "com.example.pip". When they simulate a purchase succeeding, they probably need a product carrying that identifier. I could write a second fake, but the simpler route is to make Product take its identifier in a constructor, make the class internal so other test classes can use it, and derive Title from the identifier. The in-app tests then build _island with "com.example.island", so they keep the same identifier as before.

ProductId keeps returning Identifier, and Price, Currency and OrderId stay fixed. A shared OrderId of "order-1" across products is probably harmless, though I should check whether the manager keys anything on it. The panel tests should pin down two things: Pip starts as a CharacterPanelLockedIcon, and after the purchase its icon changes.